The source files under the Rules namespace pile up using directives that nothing in them needs: MacroRulesView, ArchiveSearch property views, MomentQuest ParameterView and others. They add compiler/IDE warnings and hide the files' real dependencies. The Rules code should keep only the imports it actually uses.

This file is in DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules. It imports MacroRulesView, MacroRulesView.PropertyViews, ArchiveSearch.Properties, ArchiveSearch.Properties.PropertyViews and DRAREREX.System.MomentQuest.Model.Rule.ParameterView. My reading is that none of these namespaces are referenced by anything in the file, so I drop those five and keep System, System.Linq, BusinessLayer.Contracts and LocalizableResources. Tidying one file at a time leaves the namespace inconsistent, so I apply the same cleanup to the sibling Rules files. Those also carry stale imports such as Macro.Rules and Component.Base.

The risk is that a removed namespace was providing an extension method or a type that a simple name resolved to. Some siblings show this. One needs _comboBox.Items.OfType<IItem>() before AllItems(), one needs the Contracts.Domain import, and the Name field's Func is written with global::System, though the Select and DefaultValue fields keep a plain Func. The build is the test. It has to compile cleanly, and the rule views should still bind and render as before.